In the gallery's video list, cards of video type 6 (phone calls) show an item-unlock button, but clicking it does nothing, so these videos cannot be unlocked with items. Also, once a card is owned it can still show the unlock button and text. And after another card is selected, deselected cards offer a select button even for videos the player doesn't own. All of this should match what the card displays.

The click handler offers the item-unlock prompt only when data.videotype is 2 or 4. The prompt opens only when MyGirl.configMgr.yj.GetEquip(data.itemid) finds the item. The card's UpdateUi, though, also shows the equip button for type 6, so a phone-video card has a button that silently does nothing. I'll add type 6 to the same condition rather than restructuring the branch, so the existing prompt text and cost flow are reused. In the owned branch of UpdateUi, the code switches on nameText and switches off lockImg and priceIcon, but it never hides equipBtn or equipText. A card that has just been unlocked by item therefore keeps its unlock button. I'll hide both there.

Unselect currently sets selectBtn active unconditionally. Selecting one card and thereby unselecting others gives locked cards a select button. I'll make it active only when data is non-null and MyGirl.sceneMgr.yj.data.video.IsHave(data.id) holds, which mirrors what UpdateUi uses. The tests should pin down three things. After an item unlock, equipBtn and equipText are inactive. On the phone tab, clicking the equip button and confirming the tip grants the memory. Selecting that card shows playBtn, while the remaining locked card has no active select button.